The message-box and popup drawing code is cluttered with redundant casts, unused locals and no-op arithmetic. These make it harder to read and may trip compiler or analyser noise. I want them tidied up with no change to what is drawn: the background box must still be white and fade with the screen's transition.

Here the tint for the two background rectangles is built by casting each 255 literal to byte, with TransitionAlpha as the fourth argument. Those casts add nothing. A constant 255 fits in a byte and converts implicitly, so plain literals express the same white tint. The risk is overload resolution: Color may have int, byte or float constructors, and the call must not land on one that reads the values differently. With int literals and the alpha argument, an int overload should win if there is one; otherwise the byte overload should beat float. I'll confirm which constructor is picked so alpha still tracks TransitionAlpha exactly. I'm not switching to something like Color.White multiplied by an alpha, because that could change the blending.

The same cast sits in a sibling screen's Draw and gets the same fix. While I'm here I'll also drop similar noise elsewhere: an unused fTransitionAlpha local, a "* 1.0f" on TransitionAlpha, the object-typed foreach that casts each element back to float, a single-use height temporary, and a redundant float cast in the shadow colour. A visual check should confirm the box stays white and still fades in and out with the screen.